The activity-process recharge tab still calls the older UI and helper method names. The base module's show hook (`Enter`), `LocalText.GetString`, `SetFontIndex` on the coin text, and `ActivityManager.GetActivityContent<T>` are all old names. The rest of the code has moved to the renamed methods, so this tab needs the same treatment to build and behave like the sibling activity tabs. The tip text, the coin style chosen by recharge type, and the accumulate data and close time must stay exactly as they are.

Right now the recharge tab overrides `Enter` and chains to `base.Enter`. It sets its tip label through `LocalText.GetString`, picks a font index from `AppleGoodConfig.rechargeType`, and applies it with `rechargeCoin.SetFontIndex`. Its two properties read `Data.Accumulates` and `Data.CloseTime` from `GetActivityContent<SceneActivityAccumulate>()`. The spend tab and the single-purchase and rage tabs are moving to new names: `OnShow`, `LocalText.GetText`, and `GetActivity<T>`. Left alone, this file would reference members that the shared base and helpers probably no longer expose under the old names.

The fix is a straight rename that keeps the logic the same. The override becomes `OnShow(_UILayer, params object[])` and still returns false early if the base call fails. `GetString` becomes `GetText` with the same key. `SetFontIndex` becomes `SetState` with the same computed index. Both properties switch to `GetActivity<SceneActivityAccumulate>()`. I am not changing the font-index switch or the offset lookups, so the existing note still applies: `alreadyRechargeRegionx` and `alreadyRechargeRegiony` are indexed by that value and each needs at least two entries. I still need to check that `SetState` on the coin text really does what `SetFontIndex` did and is not a different state concept. I also need to confirm that `UIPnlActivityProcessTabBase` now declares a virtual `OnShow` with this signature.

A test should confirm that opening the tab still shows the localized tip text. It should check that each recharge type picks the same coin style and text offset as before. It should also check that the accumulate list and close time still come from the accumulate activity.